The Zugfunk display test is flaky. It waits a fixed time after the EBuLa window comes up and then keys in the registration number. On Mono the radio sometimes registers again at start, so the keys can land at the wrong moment. The test should key in only once the radio has truly settled.

Right now the test waits until " EBuLa" is logged and the "zusidisplay - zugfunk" window is found. Then it sleeps a fixed 3000 ms and presses "9 1 4 7 1 1 E 5". On Mono the radio's connection probe can fail at start. When that happens the radio registers again, and that re-registration can still be going on when the keys arrive. A fixed sleep only guesses when things are done. I would rather wait until the log has been quiet: count the log lines, sleep 5 s, and retry through WaitFor until the count has not changed. That ties the key presses to the counter-station really being idle, not to the clock.

The service side also changes. Callback proxies are opened when the registration is stored, and the ETCS device is created only once. Those changes should make the extra registration rarer, but the test still has to tolerate it. The assertion that has to hold afterwards is still "Angemeldet: 20471101". A log that never goes quiet makes WaitFor fail, and that is the right outcome.